Only the bicycle scene (test 2) has a voice object in the test scenes, so the voice button and the narration can't be checked in the other scenes. Meanwhile scenes 4 and 5 now really narrate through the voice. I want one cross-scene test file that builds each test scene through its own tests' builder. It should check the voice button and narration in tests 1 and 3–7, and a lost life after a waypoint in tests 1–6. For that, the scene builders and the rider/destination they create have to be reachable from outside their own test class.

Right now Prueba123Tests keeps f, jugador and destino as private fields, and Prueba is a private method. For n == 2 alone, Prueba also adds a "voz" GameObject with WindowsVoice. In scenes 4 and 5, hablar, callar and invierteVoz now go through WindowsVoice.theVoice, and so does the scene-6 script. So every scene that narrates needs that voice, not just the bicycle one. A scene without it would probably fail the moment narration or the button touches theVoice.

The cleaner place for the voice is Escena.Nueva, which every scene builder already calls first. It can add the "voz" object there, and then the n == 2 special case in Prueba goes away. Otherwise I would be copying the same line into each builder, including the scene-6 and 4/5/7 ones. Since the voice now comes from the shared start, the summary on Prueba should stop claiming the bicycle scene brings its own voice.

The new EscenasTests class will create a Prueba123Tests, call Prueba(n, nivel, true), and then read f and jugador. It will do the same with Prueba6Tests and Prueba457Tests. Making those members internal exposes them within the test assembly without making them public. destino I make internal as well, to keep the fields consistent. The cross-scene test should pin down two things. First, invierteVoz sets tvoz to "aotsa: bai" in tests 1 and 3–7. Second, after a hit past puntoMedio12 (or #Destino1 in test 6), a life is lost, the rider goes back to the start and now heads to the next point, and the pupil can still win afterwards.